When file generation throws an exception before any step runs, the finally block still reports completion as success, and the exception is rethrown anyway. A failed generation should be reported as a failure, not as done, and should not crash the caller.

Right now the catch block logs the exception to the console and through NLogger, then rethrows. The finally block sleeps for waitTime and then checks resultValue. If the exception happens before any step assigns a value, resultValue is still 0, so EventDelegation(EventFileGenerationDone) fires. The existing comment admits this: success is signalled even though the method fails. The caller also gets the exception after a success event.

I will assign resultValue = -1 in the catch instead of rethrowing. Keeping the throw alongside the assignment would fix the event but would still send the exception up to a caller that probably relies on events, not exceptions. Since the error is already logged, swallowing it fits the event-based reporting. I need to check that the non-zero branch of the finally, which I have not re-read, treats -1 as the 3006 failure path. An exception after a step has set a non-zero value now also becomes -1, which makes the failure outcome the same in both cases. I will update the comment to match. A test should force an early exception and then check three things: the failure event fires, EventFileGenerationDone does not fire, and nothing propagates.